Today the lorvino.xml can only be built from a compressed byte array. A storage download yields text instead: zlib-zipped content unpacked into an RTF string. The platform interface needs an asynchronous way to build the lorvino.xml from that text, one that surfaces failures as exceptions.

The interface in JalleRio.Windows.Common.Interfaces.Platform has one way in at present, ExtractCompressedLorvinoXmlWithExceptions, which takes a byte[] and returns a LorvinoXml synchronously. The new download path is different. It reads the response as a stream through AsStreamAsync and inflates the zlib data into a UTF-8 string with GetStringFromZippedStreamAsync. What comes out is text, so it makes sense to declare a member that takes the string, CreateFromRtfWithExceptionsAsync(string rtf). Turning the text back into bytes just to reuse the byte[] overload would be a needless round trip. The download chain is already async, so the method returns Task<LorvinoXml> and the file needs System.Threading.Tasks. It keeps the "WithExceptions" naming and contract so callers handle bad input the same way.

Every implementer of this interface now has to provide the method. The concrete platform classes, and probably any test fakes, still need a look. Tests should check that valid RTF text yields the expected LorvinoXml. They should also check that malformed or empty text throws rather than returning null. The helper's zlib header check, which throws InvalidDataException, deserves its own test.